The test world can build a smelter but has no way to put chests next to it. Because of that, the plug-in's behaviour of chests beside a station feeding ore and fuel and collecting bars cannot be checked headlessly: bars only land on the ground. I want the harness to stand a wooden chest against a chosen side of a station, as the plug-in would, so tests and the demo runner can exercise that path.

Right now World registers item prefabs and a smelter prefab inside the ZNetView.m_forceDisableInit window, then spawns the player. No chest prefab exists, so nothing can hold ore, coal or bars. The demo just counts copper ItemDrops lying on the ground. I'll build a minimal "piece_chest_wood" GameObject with ZNetView, BoxCollider, Piece and Container. I'll put it on the "piece" layer, lift the collider centre to half height, parent it under Prefabs and add it to ZNetScene.instance.m_prefabs before init is re-enabled, the same way the smelter is handled.

For placement I won't compute positions myself. I'll ask the plug-in's StationChests.TrySlot for the spot and rotation for a given side. That way the harness tests the real geometry instead of a copy of it. If TrySlot refuses, I return null rather than dropping a chest somewhere arbitrary, so callers need to handle null. The demo does this with a null check. A test should place ore, fuel and bars chests and run frames. It should then assert that the ore chest empties and two copper bars end up in the bars chest.